The admin users view has two loose ends. The page count is worked out with a literal 20 rather than the view's own page size, so the two can drift apart. The "create real user" click handler is declared with a generic event-args parameter instead of the routed event args Avalonia delivers for button clicks. Both should line up with the rest of the view.

In LoadAsync the page count is Math.Max(1, Ceiling(totalCount / 20d)). The 20 is a hard-coded copy of the page size, and PageSize is probably what the request uses. If someone changes PageSize, pagination would stop matching what the server returns. I'm replacing the literal with PageSize cast to double, not int division, so the ceiling still rounds up: 45 accounts still gives 3 pages, and zero accounts still gives 1 page because of the Math.Max floor. A test should pin those two cases against the PageSize value.

CreateRealUser_Click takes EventArgs, while the other handlers in the view, such as Search_Click and CloseCreate_Click, take RoutedEventArgs. Button.Click is a routed event, so the signature should say so. That needs the Avalonia.Interactivity using. The handler stays async void, and its try/catch still reports every failure through a message instead of letting it reach the UI thread. Any place that wires this handler still needs a look to confirm it matches the new signature.